The painter's per-block pass does the same work twice. Building the ship frame walks the raw block list on its own, classifying every block and recomputing its centre, and then the main loop classifies and centres each block again for its sample. The two copies of that logic can drift apart, which would quietly change how the nose is chosen or how faces are named. The frame should come from the same per-block data the painter already records, with identical results. The scheme's stripe and chevron fields likewise keep a private copy of the axis lookup that already exists in `Masks`.

Right now `BuildFrame` takes the `List<MySlimBlock>` and the grid minimum. It folds every block's `Min` and `Max` into a bounding box, then walks the blocks a second time. On that walk it calls `Classify` on each block and recomputes its centre as the midpoint of `Min` and `Max` minus `gridMin`, so it can add up how far cockpits and controls lean along the fore axis and subtract for thrusters. The frame is built before the sample array exists because the same loop that fills each `BlockSample` also tests the six exposed faces, and those faces are named in the frame's directions. After that, the loop calls `Classify` again and writes the same centre into `samples[i].Pos`. So every block is classified twice and its centre is computed twice.

I want to remove the duplication instead of working around it. I split the per-block pass in two. The first loop fills `Pos`, `Kind` and `PanelId`. Then `BuildFrame` runs on the `BlockSample[]`. A second loop then computes `ExposedFaces` with the frame's directions. I could instead keep `BuildFrame` on the blocks and just cache `Classify`, but then the centre formula would still live in two places. Feeding it the samples means the frame reads exactly the `Pos` and `Kind` the rest of the painter uses. Inside `BuildFrame` the lean sum becomes `Component(sample.Pos - center, foreAxis)`. The checks on `sample.Kind` test the same three kinds as before.

The bounding box now reads `samples[i].Min` and `Max`. I need to confirm the first loop sets those from the block before `BuildFrame` is called, because an unset value there would move the frame to the origin without any error. In the face loop the old per-iteration `block` local is gone, so `HasNeighbour` has to take `blocks[i]`. The index lines up because `samples[i]` was built from `blocks[i]`. The empty case still returns the same default frame, since `samples.Length` is zero exactly when the block list was empty.

Separately, the scheme field file has a private `AxisValue` whose comment says it behaves "as in Masks": Right gives X, Up gives Y, and anything else falls through to Z. I make the one in `Masks` internal and have the stripe and chevron `Sample` methods call `Masks.AxisValue`, then delete the copy. The switch is the same, so the output should not change.

A test should pin down that nothing observable moves. It should build a small grid with a cockpit at one end and thrusters at the other, and check that the frame's `Fore` points to the cockpit end. It should also check that each block's `ExposedFaces` bits match what the old single loop produced. A grid with no cockpit or thruster should still pick the positive end. Stripe and chevron samples along each axis should come out the same as before.